Buying energy with gems from the asset purchase dialog takes the gems, but the player's energy stays the same and nothing shows the gain. The bought energy should be added to the account right away, and the status bar should visibly count it up even while the dialog covers it.

Right now PurchaseShopItem sends the ShopItemPurchase packet and, in the reply, only shows the "PurchaseComplete" notice and calls onDone. The reply's energy is never copied into GameData.Account.energy, so the local value stays stale until some later refresh. The rewards the packet returns are also never animated. My plan is to apply r.energy, guarded against null because a money item probably carries none, setting both lastUpdate and value. Then for each reward in r.rewards I start an animation on UI.instance.effectCanvas from the item's icon. That means PurchaseShopItem needs the icon as a parameter, and both callers must pass it: OnClickItem and AssetPurchaseDialog.

The effect canvas is the right layer because the real status bar sits under the modal. The test should buy energy and check that the gems drop to 1040. It should then check that the energy value went up, and that the effect canvas's _labelEnergy eventually starts with the new value followed by " /".